The model-to-solver translation routine is hard to follow because many local names say the wrong thing. The material lookup helper has an unrelated-sounding name, the set of materials missing a thermal expansion coefficient is just called "mats", the study options object is called "timeJ" as if it were JSON, and the pressure-face flag is called "Added" though it marks solid faces. The mass-from-loads conversion also hardcodes 9.81 instead of the project's own gravity value. I want the routine to read truthfully, with the same JSON output, so the next person editing it does not misread it.

The translator builds the bridge JSON in one long method, and its local names have drifted from what they hold. The helper that looks up or assigns a material's index is called `BemtMat`, which has nothing to do with materials in general. The set that collects materials that lack `Alpha` while a temperature load is present is called `mats`. The principal-axes object taken from `profile.Principal` is called `mem`, which reads like "member". The node array in the final packing step is `nodesJ2`. `timeJ` holds the `StudyOptions` object and is used dozens of times from the defaults through the pushover block. The mass-case list is `maps`. The tuple element that `PressureFaces` sets for solid faces is named `Added`, even though its own summary says the flag marks the solid faces. None of these are bugs, but each one makes a reader stop and check.

I will rename them to say what they hold: `MaterialIndex`, `noExpansion`, `principal`, `usedNodesJ`, `studyOptions` and `massCases`. The tuple element becomes `Solid`, both in the `Lazy` declaration and in the `PressureFaces` return type, so the two still agree. The name `MaterialIndex` fits because the helper returns an index into `materials` or null. In the `Force` accumulator I will read the tuple as `c.F` and `c.M` instead of `Item1` and `Item2`, because the dictionary's value type already names those parts.

The union-find step for rigid links copies `ra` into a local `r` and then only uses `r`. I will compare `ra` with `rb` directly and assign `parent[rb] = ra`. The logic stays the same: the link is skipped with the warning when both nodes share a root, and otherwise the master's root wins. Two small simplifications in the packing step: the `(JsonNode)` cast on `n.X` is not needed, since the doubles convert implicitly when `JsonArray` takes the array of values. And `d != false` in the support fixities can become plain `d`. That only works if the elements of `fix` are plain bools. If they are nullable, `d != false` maps null to 1 and plain `d` would not compile, so I need to check the type of the support dictionary before I rely on it.

The one change that could affect output is the mass conversion. It divides a downward nodal force by 9.81 to get extra mass. I want it to use `LoadCases.SelfWeightGravity`, so the mass from load cases matches the gravity that self-weight uses. I still need to look up that constant's value. If it is 9.81 the output does not change. If it is 9.80665 or something else, the extra masses shift slightly, and that shift is what I want, because the two paths then agree.

I did think about pulling the long options block out into its own method, since the rename touches every line of it anyway. I am holding back on that. The block interleaves with `errors`, `studyType`, `p` and `mfem`, and moving it would turn a rename into a structural change that is harder to review. Renaming in place keeps each edit easy to check. The class summary should also say plainly that the JSON is what the native solver bridge reads.

For tests, the main thing to pin down is that translation output stays the same. A representative model with beams using principal axes, a temperature load on a material without `Alpha`, rigid links (including one that closes a loop), supports, pressures on shell and solid faces, and a modal study with mass cases should give the same JSON and messages as before. The exception is the extra masses, which should equal the factor times the downward force divided by the shared gravity constant. A check that the skipped-link warning still fires for a redundant rigid link would cover the union-find edit.